The NG-count helpers in the SLC1_N code are hard to read. One records an NG hit for a barcode and returns the new count. The other decides whether a barcode may be fed in. Both use throwaway names such as `x` and `intx` for the value read from the NG次数 column. The command that runs the UPDATE is also named as if it were an insert. These names make the barcode NG tracking easy to misread when someone debugs it. Please give these locals clear names that match what they hold. The behaviour, SQL, return values and database effects must not change.

Both methods follow the same pattern. They open the OleDb connection and run a parameterised SELECT keyed on the barcode. They read the NG次数 column into a string called `x`, close the reader and the connection, and branch. In the counting method, an empty `x` leads to an insert. A non-empty value is converted with Convert.ToInt32 into `intx`. When `intx` is 1, it runs an UPDATE that sets NG次数 to 2 and returns 2. When it is 2, it deletes the row and returns 3. Any other value is returned as is. The feeding check returns true when `x` is empty. Otherwise it converts the value, and when the count is greater than 0 it deletes the row. The UPDATE command object is named `m_OleDbInsertCommand`, which is simply wrong: it executes `UPDATE NGCode SET NG次数=? where 条码=?`.

The fix is naming only. I'll call the raw string `ngCountText` and the parsed integer `ngCount`, so the text-versus-number split stays clear, since the column comes back as a string and is then parsed. The update command becomes `m_OleDbUpdateCommand`. I'm keeping the `m_` prefix on it to match the neighbouring `m_OleDbCommand` and `m_UpdateData` instead of restyling the whole method. I'm deliberately not restructuring anything. I won't wrap the connection or reader in using blocks, switch to int.TryParse, or merge the two near-identical query paths. Each of those would change behaviour on malformed data or on exceptions, and the aim here is a change that is obviously behaviour-preserving. That other cleanup deserves its own change.

Edge cases to keep intact: an empty or null NG次数 still takes the "no record" path. The `NGCode ?? string.Empty` and `Code ?? string.Empty` parameter handling stays as it is. The update still passes the count as the string "2", and parameter order still matches the positional `?` markers. I also need to make sure every later reference in the feeding method moves to the new names, including the delete branch below the `ngCount > 0` check, so that nothing still points at `intx`. Similar renames are happening in the CH2/CH3 leak-status handlers and the CH3/CH4 barcode TextChanged handlers, but those are separate files. The renamed TextChanged handlers will probably need their designer event wiring updated, and that still needs a look.

A test should pin down the observable contract of the counting method. Given no row, it inserts. Given a count of 1, it sets the count to 2 and returns 2. Given a count of 2, it deletes the row and returns 3. Any other count is returned unchanged. For the feeding check, a missing row allows feeding, and a positive count deletes the row.